In the method that saves a delivery sale order, the view model built from the current order is held in a local variable named only `obj`. That name says nothing about what the object is, so the injection and save steps are hard to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The method builds a `VMSaleOrderOnDelivery` from `m_SaleOrder` and the selected customer, with OfficeIdFK and SalesDeskIdFK falling back to 1. It then calls `CValueIjector.InjectFrom` with the delivery address and then with the delivery details, so where both set a member the details win. Finally it passes the object to `SaveUpdateSaleOrderOnDelivery` and calls `Reset()` only when the result is `enReturnCode.Success`. All of this uses a local called `obj`, which is generic and makes those steps read as if they act on some unnamed thing. I will rename it to `saleOrderOnDelivery`, after its type.

The change is purely a rename, and it has to reach every use: the initializer, both `InjectFrom` calls and the save call. The order of the two injections must stay as it is, because the comment relies on details being written last. The Success check and the early return must also stay the same. The variable is local, so nothing outside the method is affected. No new test logic is needed. Existing tests of this save path should pass unchanged, including that the details override the address and that the screen resets only on success.